Several things in the main game scene script are wrong or out of step with the rest of the project. The lives regen state is saved under an old database file name, so it probably never reaches the file the game reads, and quitting mid-stage could break the life timer. The refill loop over block types and the single-block check call no longer build against the shared code. The fallback to a random block can be skipped. The "no moves" popup shows the diamond price and the life cost in each other's labels. All of these should be fixed.

Right now the script writes the lives timer with DBControl.Instance.insert_addTime in two places: when a stage starts, and when life_add_Time is reset to 600. Both calls pass "bradevio_addTime_db.db". The rest of the project probably uses "pororo_addTime_db.db" for the add_time table. If so, the regen state goes to a file that select_addTime never reads, and the comment that quitting mid-stage cannot give the life back stops being true. I'm switching both calls to the pororo name. The other insert_addTime and select_addTime callers still need a check so every one of them agrees.

The refill setup loops over Enum.GetValues(typeof(Variable.Blocks)). The project seems to have its own Enum type (Variable's comments mention Enum.all_state and Enum.b_state), so the bare name probably resolves to that type and not to System.Enum. Writing System.Enum makes the intent explicit, and I prefer that to renaming the project's type. CheckBlock_JustONE now takes a third argument. During board setup no animation or scoring side effect should happen, so I pass false. I still need to check what that flag means in G_Controler before I trust that.

In the block picking code, the branch that sets rand_block = true is guarded by max_count == remove_count. That equality can miss cases the preceding if does not handle, which leaves rand_block false. Making it a plain else means exactly one of the two paths always runs. For the noMoves popup, User_Info documents result_re_val[0] as lives to retry and [1] as diamonds for extra moves, so dia_text should show [1] and life_text should show [0]. A test should pin down three things: with the default values {1, 9, 1, 9}, the diamond label reads 9 and the life label reads 1; rand_block ends up set whenever the first branch is not taken; and a saved timer is read back after a restart.